The product log and notification system log exports ignore the chosen time range. They return up to 5000 rows from LogMessage and from SystemLog whatever their LogTime, so a report can include entries from long before the requested start. The start and end times are also sent to SQL Server as formatted text, so how they are read depends on the server's date settings. I want both of these exports to contain only entries after the selected start time, like the other exports. The time values should reach the server unchanged, whatever the culture or server configuration.

In the code as it stands, the start and end dates become strings in the form "yyyy/MM/dd HH:mm:ss", and SQL Server converts them back to dates. The comment already notes that the result depends on the server's date settings. The LogMessage query and the IxvinoNotificationSystem SystemLog query are both plain SELECT TOP 5000 with no WHERE clause. The @startdate parameter is therefore attached but never used, and rows from before the start come back. Further down, the notification system section also formats only the start time as a string.

I will keep queryStartTime and queryEndTime as DateTime values taken straight from fd.StartDate and fd.EndDate, and do the same in the later section. The parameter then carries a real date and no text has to be parsed on the server. I could have changed the format string to an unambiguous ISO form instead, but that still relies on implicit conversion. Passing the value as a date removes the conversion altogether. I still need to check how @startdate is added to each command: if it is added with AddWithValue, it will now infer a datetime type, which is what I want. Any explicit type given there must agree with that. Both queries gain a condition LogTime > @startdate, with the column fully qualified, so that only StartDate bounds them, as in the other exports. The comparison is strict, so a row logged exactly at the start time is left out. TOP without ORDER BY is not touched here, so which 5000 rows come back is still not fixed.

The tests need to cover both sides of the bound. The LogMessage export should contain the "after start" row and no longer the "before start" row. The SystemLog fixture currently has no LogTime at all, so it needs entries with one: a "service stopped" entry before the start and a "service started" entry after it. The test should check that only the later one is exported.